On the other-reports window, several buttons do nothing when pressed. On the "me", temperature ("tc") and fuel-probe ("sonda") tabs, Generate is dead. It should work out the zone, point of interest and street for every reported position in the chosen days. "Pozitii valori" for temperature and probe is also dead; it should list and print the readings of the checked cars. The probe tab's tank-level graph and its refuelling/draining events do nothing either. Users need these reports to check temperatures and spot fuel theft, so all of these buttons have to produce their lists, pages and graph.

Today xpButton37, 38, 39, 46, 47, 48 and 49 all have empty bodies. The day files they should work from already exist per day, as raport_me.txt, raport_tc.txt and raport_sonda.txt, found through fisier_zi. Each line is tab-separated: day, car, time, then the measured values, speed, lat and lon. Only the position of lat differs per kind: field 7 for me, 5 for tc, 6 for sonda. So I want two shared helpers parameterised by the name and that index. Writing three near-copies of each is what the tabs' parallel controls would otherwise invite.

The first helper is genereaza. It walks from dela to panala day by day and sets the inter picker to the day being processed. For every line with at least ilat+2 fields it calls parinte.getadresa on the converted lat/lon and appends the three address parts to the line. The result goes to pozitii_<name>.txt, next to the raport file. While it runs, the current car shows in the carcur label and numara counts lines per car in the car list, so the user sees progress. Days without a raport file are skipped. Short lines are dropped rather than allowed to throw on indexing.

The second helper is valori. For each day it prefers pozitii_ over raport_, so the place column shows up when Generate has been run. Otherwise that column holds "-", and the guard on x.Length>ilat+4 keeps a short line from breaking it. It keeps lines whose moment lies in the picker window and whose car matches a checked car. Cars are compared ignoring dashes and case, because the list and the files may not write plates alike. The row layout is car, moment, the values from field 3 up to ilat-2, place, speed, lat, lon. Rows are sorted ordinally by car, then by moment. The list is filled, and an HTML page is built with one table per car, headed by the list's column titles.

For the probe, ilat is 6. That makes the values temperature and volume, so in listev_sonda volume is column 3, the place is 4 and speed is 5. The graph button needs exactly one checked car and at least two of its rows. Otherwise it shows "Bifati o singura masina" or "Nu aveti nici o valoare". It plots volume against seconds since the first row through the existing desen dialog, with source "rezervor". The events button scans consecutive rows of the same car. A rise in volume is Alimentare. A fall where the speed at both ends is 0 is Scurgere. Each run of one kind becomes a single event with from/to moments, volumes, the difference and the position. Looping to i equal to Count flushes the last run, and a change of car ends a run.

Open risks remain. double.Parse depends on the current culture, so values written with a dot may misparse on a comma locale, and that needs a look. Also, the run start st is set to i-1 even when the new kind is empty, which is harmless because such runs are never written.

The pages go through pagina, and the test helper now disposes all open forms after each handler. That probably means pagina shows its page with Show rather than ShowDialog, so the tests must stop queueing a Form_ie dialog and close leftover pages. Tests should pin down a few things. Generate must write pozitii files with three extra fields and correct per-car counts. Valori must respect the window, the checked cars and the sort order, with "-" when no pozitii file exists. The events page must merge consecutive rises into one Alimentare and count falls only while the car is stopped.